Several test job classes each reach into the trip-dates calendar on their own. They find cv_trip_dates, look up TripDatesInputFragment on the main looper and call its selection callbacks directly. The same place-picking steps are copied between jobs too. I want these shared, so that a change to the search form or calendar is fixed in one place and not in every test.

In this multicity test, picking the return dates works like this. It casts the found cv_trip_dates view to MaterialCalendarView. On the main looper it takes the single TripDatesInputFragment from the current FragmentActivity's fragment manager. It calls OnRangeSelected with the two days converted through CalendarDay.From and GetJavaDate, and then settles. Other job classes hold near-identical copies of this. One has a private PickDays that picks OnDateSelected for a single day and OnRangeSelected otherwise, and there are local Pick helpers for the location suggestions. I'm moving PickDays and a place picker onto the shared app object, alongside a one-way form helper. This call site becomes _app.PickDays(days).

With two days the shared version still goes down the range path, so this test behaves as before. Once the body leaves this file, the using directives for AndroidX.Fragment.App, the SearchWizard fragments, the calendar utils and MaterialCalendarLibrary become dead here. I'll drop them but keep Android.App and Android.OS, since other code here may still need them; I'll check with a build. The test itself should keep asserting that the per-leg results screen appears with "SELECT AN OUTBOUND FLIGHT".